When the report runs with no filters set, the query has no WHERE clause at all, so items whose item_stock is not '1' show up in the results. The stock condition should always apply, with or without user filters, so unfiltered reports stay consistent with filtered ones.

Right now the WHERE text is built only when baseQueryCondition has content. If it is empty, query becomes an empty string, and the i.item_stock = '1' test disappears along with the 1=1 prefix. The stock restriction is meant to hold for every report, yet it silently drops out whenever the user applies no filter. That is the cause. The existing comment even describes it as the intended fallback.

The fix is to always emit " WHERE 1=1 AND i.item_stock = '1' " and then append the condition text, even when it is empty. That keeps the rule that every appended condition begins with AND. I won't add a separate stock clause in the empty branch, because one unconditional string is simpler and can't diverge. The comment above it has to be updated to match.

The later Format that fills {0} and {1} is unaffected, because the WHERE text adds no braces. A test should run with no filters and check that the SQL contains the item_stock condition and returns only stock items. It should also check that a filtered run produces the same WHERE prefix as before.